The current base consignment data for a driver leaves out consignments the driver was just assigned. Assignment gives the driver's device row the Active status, but only rows in another status are counted. Assigned consignments should appear in the driver's list, and the job test that covers this list should seed data the way an assignment actually does.

Today GetCurrentBaseConsignmentDataCrc builds a subquery on ConsignmentOnDevice that, for every data type except LoadAndActionDate, keeps only rows with ConsignmentOnDeviceStatus.OnDevice. LoadAndActionDate also accepts Stage. An assignment writes the driver's row as Active, so a normally assigned consignment never passes the filter. The fix is to filter on Active where OnDevice is used now, keep Stage for LoadAndActionDate, and update the comment there. I could accept both OnDevice and Active, but Active is the status assignment sets. Whether any code still writes OnDevice rows needs a look before that status stops counting.

The job test seeds two consignments, onDevice and completed, with OnDevice rows and a third, removed, with a Cancelled row. Under the new filter those OnDevice seeds would drop out, and the test would no longer check the normal path. So both seeds become Active, and removed stays Cancelled. The test should then confirm that Active rows are picked up and the Cancelled one is not. It should probably also confirm that completed is still handled by its consignment status and not by the device row.